When a station's METAR is fetched from the current weather source, the airport itself never learns about it. Its CurrentWeather stays stale or empty, so runway choice and the ATIS read-out ignore the reported wind and altimeter. A fetched METAR should become the airport's current weather everywhere that airport is used.

Right now GetWeatherAsync runs on a task. When the source returns a METAR it stores it in the cache under the ICAO code. When the source has nothing, it falls back to whatever the cache already holds. The METAR never leaves the cache. Anything that reads the airport's CurrentWeather, probably the runway assignment on a taxi request and the ATIS, keeps using old or missing weather. The fix is to write the fetched METAR onto the airport inside the same lock, and only when the source actually gives one. A cached fallback should not be pushed again.

The airport is held once per database, and the controllers work from the base copy. Setting only DataMgr.GetAirport would leave them out of date, so I set CurrentWeather on both DataMgr.GetAirport and DataMgr.GetBaseAirport. Either lookup can return null for an unknown code, so I skip nulls. A test should write two OPUS files with opposite winds, clear the ATC state, fetch the weather, and assert that the assigned runway follows the wind each time and that the ATIS reads it out.